The view model for the claim-flow page that collects home-purchase supporting documents and the destination address still depends on web-side resource model classes and several namespaces it no longer needs. It uses those classes only to get resource key names, and the mobile project should not depend on them. It also reads the move profile's policy date through a property name the DTO no longer uses. The page must keep the same titles, instructions and validation messages, and the same new-policy cutoff behaviour, without those dependencies.

Today the view model builds every localized string by passing `nameof(MoveProfilePage.X)` or `nameof(FinanceResource.X)` to `TextSource.GetText`. `nameof` only yields the member name as a string, so the classes serve purely as a compile-time list of keys. That is why the file imports `Galvifen.Freedom7.Web.Additional.Finance.ResourcesModels` and `MoveProfiles.Sections`. `Services.BIL.Contracts`, `Services.Contracts.Finance` and the `PageNode` namespace also look like leftovers. Dropping those imports means each key has to become a plain string literal. The destination address title, the two policy-matrix instructions, the supporting-documents header, the date-required messages, the form-attached message and the address field messages are all affected.

I'm choosing literals over a new local key-constants class. The lookup goes through `TextSource` by key anyway, so a literal produces exactly the same runtime behaviour. The other new view models in this area already pass literal keys to `GetText`, so this keeps the code consistent. The cost is that a typo no longer fails the build. I must copy each key character for character, including odd spellings such as `AGREMENT`, `COSRFD_DATE_REQUIRED` and `_MOBILE_ENTERCITY` with its leading underscore. A wrong key would probably show the raw key or an empty string instead of the text.

Two smaller points come up while the imports are trimmed. The `_moveProfile` field is declared as bare `MoveProfile`. With `Services.DTO.MoveProfile` and `Web.Finance1Models` both imported, I think that name is ambiguous or at least unclear, so I'll qualify it as `Services.DTO.MoveProfile.MoveProfile`. The file already has `using static ...AppSettings`, so the province lookup can use `ProvinceCanadaId` directly instead of `AppSettings.ProvinceCanadaId`. The value stays the same: it is still the fallback when the destination property address has no `CountryId`.

The policy date is read from `_moveProfile?.BasicInfo?.DortalixPolicyDate`. The basic-info DTO now exposes it as `CafPolicyDate`, so the read must change to compile. I'm keeping the local variable name `dortaLixPolicyDate` to keep the edit small, even though it no longer matches the property. The surrounding logic stays as it is. The cutoff is built as 1 April 2021 in UTC. A policy date equal to the cutoff counts as the new policy, because the test is `>= 0`. Only strictly earlier dates get the old matrix text. A null profile, basic-info or date still falls through the null-conditional chain the same way it did before. Both instruction strings are still formatted with two `Environment.NewLine` arguments, so the resource values must keep their `{0}` and `{1}` placeholders.

Other files that referenced the removed resource classes or the old property name probably need the same treatment. I should search the project for remaining uses of `MoveProfilePage`, `FinanceResource` and `DortalixPolicyDate` and check that the build succeeds without the web resource namespace. The new claim and expense view models appear to follow the literal-key pattern already.

A test should check that each validator message and header resolves to the same text as before for the current culture. A second check should compare each literal against the keys in the resource set, so a mistyped key fails the test. For the instructions, the test should cover a policy date before 1 April 2021 UTC, one exactly at the cutoff, one after it, and a missing date. Those should give matrix 1, matrix 2, matrix 2 and matrix 2 respectively; the missing date gives matrix 2 assuming `DateTime.Compare` against a null treats it as later. I'll confirm that null case before relying on it. The province test should cover an empty `CountryId` falling back to `ProvinceCanadaId`.